The cache class's static setup and content-merge code is cluttered. The duration table and the set of extra allowed key characters are filled one Add call at a time through temporary locals. The merge step goes through a needless intermediate variable and has a stray double semicolon. This is part of a wider tidy-up of leftover noise. We want this code shorter and easier to read, with no change in behaviour: the same tier lifetimes, the same allowed characters, and the same merged and ordered content list.

Right now the static constructor builds a local `durations` dictionary with five separate Add calls. Those map VeryShort, Short, Normal, Long and VeryLong to 1 hour, 6 hours, 1 day, 30 days and 100 days. It then assigns that same dictionary to `durationDict`. `validChars` is built the same way from a local HashSet holding '-' and '_'. In the merge path, the filtered-and-unioned sequence goes into `tots`, with a doubled semicolon after it, and then gets turned into a list for `currentContents`.

None of this is wrong, just noisy. Collection initializers state the values in one place and still call Add underneath. So a duplicate key would still throw, and the resulting objects are the same concrete Dictionary and HashSet types assigned to the same fields. For the merge, I chain `.ToList()` straight onto the existing OrderByDescending and assign it to `currentContents`. The Where predicate, the `ids` exclusion set, the Union with `newContents` and the descending Publish order all stay exactly as they are. Reworking that date condition is outside a pure cleanup and would need its own look. The neighbouring edits in other files are in the same spirit: an unused layout-params local, a redundant listener cast, and a comment wording.

A test should pin down that each CacheDuration maps to the same TimeSpan and that only '-' and '_' count as extra valid characters. It should also check that merging gives the same items, with new contents replacing old ones that share an Id, newest Publish first.